The expanding scatter games in three of our slot machines are placed wrong. Those builders pass 0.7 or 0.9 to the scatter game component, and the component reads that as a fade amount on a centred game. What we actually want from those values is a horizontal placement: the scatter game should sit at that share of the free width across the screen and, being an expanding scatter, grow out from its centre. Games that use the existing form must behave as they do now.

Today AdvancedScatterGameComponent takes a scatter type, an onCenter flag and a fade value, which defaults to 0.35. When onCenter is set it centres the scene with Utils.CenterSceneFullPosition. It then sends a ShowNormalEvent with that fade and a hard-coded true as the last argument. The builders for the expanding machines call it positionally as (scatter, true, 0.7f) or (scatter, true, 0.9f), so their number ends up as a fade and nothing positions the game horizontally. I'd rather not stretch the meaning of the existing parameters. Instead I'll add a second constructor that takes the scatter, a horizontalPosition and isExpandingScatter. The builders will call it with named arguments, so its parameter order doesn't matter.

That constructor chains to this(scatter). It leaves onCenter false and fade at its default, and stores a nullable horizontal position plus the show-from-centre flag, which otherwise defaults to true. When a position is set, I centre the scene to get its model and keep its Y. I then set X to (CoordinateSystem.Width − model width) × position + CoordinateSystem.Left, so 0 puts it at the left edge and 1 at the right. The stored flag replaces the hard-coded true in ShowNormalEvent, so the old constructor still sends true.

Other pieces need changing too. The three builders have to move to named calls. The named ScatterType constructor needs stopButtonBlockImg to become optional, because two builders don't pass it.

A test should check the computed X for a known scene width and position, and that Y stays at the centred value. It should also check the flag that reaches ShowNormalEvent for both constructors, and that the old constructor's placement and fade are unchanged.